When a view is given a new VimContext, the data tied to the managed object it showed so far is cleaned up only after the new context is already in place. That cleanup then runs against the new server connection, not the one the object came from. The old object's data should be released while the old context is still current.

In the VimContext setter I store the new value in mVimContext, point ListenTo at the new service, and run OnFirstVimContext the first time a context with a service arrives. Then I look up the new object and only then call CleanupManagedObjectRelatedData. By then mVimContext already holds the new context, so anything the cleanup does through the context or its service (dropping filters made with CreateFilter, for instance) probably reaches the wrong connection, or a null one when the context is being cleared. The fix is to call CleanupManagedObjectRelatedData first, before mVimContext is reassigned. Keeping it after LookupPropertyProvider and simply capturing the old context would mean passing that context into every override, and moving the call is simpler. The class summary has to change too, so it says cleanup runs before OnFirstVimContext and in the old context.

Edge cases: on the first assignment there is no object yet, so the cleanup has to cope with an empty state. Setting the context to null should still clean up against the outgoing service. I should check that no override of the cleanup relies on the new context already being set. A test should switch a view between two contexts and assert that the old object's filters are torn down on the old service.